When camera shakes overlap, for example a cinematic shake fired while a random shake is already moving the camera, the camera can end up stuck away from where it started. The later shake takes its start point from an already-displaced camera and restores to that spot. Once every shake has finished, the camera should be back at its true resting position.

Each shake coroutine records Camera.main.transform.position at its start as cameraStartPosition. It offsets the camera around that point while it runs, and writes it back when the loop ends. If a second shake starts while the first has the camera displaced, the second records that displaced point. Whichever shake finishes last then writes its own start point back, so the camera can be left off its real rest position. I could cancel the running shake when a new one starts, but the cinematic shake deliberately ignores AutoShake and runs to the end, so the two have to coexist.

Instead I'll keep a count of active shakes on the Shaker and a shared rest position. Only a shake that starts when the count is zero captures the position. Every shake oscillates around that shared point, and only the one that decrements the count to zero restores the camera. The decrement sits after the loop, so it happens however the loop exits, including when AutoShake turns off. A test should start a random shake in ark_hall, fire CinematicShake mid-shake, move on, run past four seconds, and check the camera is back at home with no exceptions.